Charged events and profile pushes lose or corrupt data. A Charged "Amount" given as a string is parsed with the device's culture, so "7.5" is misread wherever a comma is the decimal separator. An unparsable Amount such as "seven" is uploaded as 0 instead of being left out, unlike other unsupported types. Item prices given as strings need the same culture-independent reading. Profile pushes made in quick succession can be silently dropped, so the last of several pushes, even one carrying only a marker and "tz", never arrives. Revenue figures and profiles must arrive intact on every locale.

The charged-amount test pushes five Charged events, one each with an Amount of 5, 1.25f, "7.5", "seven" and 3m, and checks what reaches the upload records. Today it expects "seven" to come through as an Amount of 0. That matches the comment on the string branch: the result of float.TryParse is ignored, so floatValue stays 0 and is added anyway, and parsing uses the current culture. The test runs under whatever culture the machine has, so the culture bug does not show up where a dot is the decimal separator.

I want the string branch to parse with InvariantCulture, so a dot is always the decimal separator, and to add the Amount only when parsing succeeds. A failed parse then drops the field, as already happens for types like decimal, which the test shows with 3m giving no Amount. The other choice the code points to is keeping the current culture and warning callers. I reject it, because the data is machine-produced and a dot is the only separator any caller can count on. I will also accept thousands separators along with the float style, so a string that uses grouping still parses.

To pin this down, the test has to switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then put the real culture back in a finally block so no other test inherits the change. Under that culture "7.5" would be misread with the old parsing, so the assertion of 7.5 only holds if invariant parsing is really used. For string amounts I also send an item list with Price "2.5" and assert it arrives as 2.5. The item path probably parses prices with the same culture-dependent code, and I need to check it and fix it the same way. For "seven", the assertion becomes that Amount is missing.

The profile test's fourth push, carrying only a marker and "tz", is currently asserted never to appear after Settle. I think that is the same problem that shows in the Google Plus path, where the comment says Dictionary.Add throws when "Profile" is still pending and the catch drops the push. Three pushes go out just before it, so it probably collides with a pending cache write. Assigning the entry by indexer instead of Add lets a second push through. I need to confirm that plain Profile.Push goes through the same dictionary or a similar one. The push should then arrive, with "tz" set by the library to TimeZoneInfo.Local.StandardName instead of the caller's "UTC". The assertion should compare against that value, and the marker variable needs a name that no longer says "dropped".

Related fixes go with this. A second test pushes the same dictionary twice and expects two records, and expects the caller's dictionary not to gain a "tz" key, so the library must not mutate its input. Employed should accept only values whose ToString gives "Y" or "N", not any string. An unparsable Google birthday should be skipped instead of aborting the whole Google profile. Facebook gender should map only "male" and "female", leaving other values alone.

The tests should therefore pin down several things: invariant parsing of Amount and item Price under a comma-decimal culture, dropping an unparsable Amount instead of sending zero, delivery of back-to-back profile pushes, and the library-set time zone on the pushed profile. The existing checks on integers, floats and decimals stay as they are.